Opening the symbol info window for the ticker chosen in the toolbar symbol box no longer works. Both places that open it ask the box for its selected row under a name the box probably does not offer, so the project does not build. Choosing a symbol should again open the info window for that ticker.

Both handlers do the same thing today. They check that ToolStripUltraCombo.SymbolTextBox21.SelectedRow is not Nothing, read its "TickerId" cell as an Integer, and set symbolInfo.Tickerid only when the id is greater than zero. In the second handler, GetInfo runs before the form is shown, so the window opens already filled. The symbol box probably exposes its current row as Selected_Row, not SelectedRow, and that mismatch is why these references fail. I rename both reads, the null check and the cell access, in each handler. I could add a SelectedRow alias on the box instead, but that would leave two names for the same row. The existing name is already offered by the box, so I follow it.

ToolUltraCombo has the same problem. Its Leave handler raises OpenDialog with SelectedRow and is wired to Leave3. It needs to use Selected_Row and handle Leave2, which is probably the event the box actually raises. The edge cases stay as they are: with no row selected nothing opens, and an id of zero or below opens nothing. A test should select a row with a positive TickerId and confirm the info window gets that id. It should also confirm that nothing happens when no row is selected or when the id is not positive.